Restoring a service host's priority class after it was raised sometimes reports "process-replaced" when the process has not changed. The saved start time and the start time read at restore no longer match exactly. Off Windows, .NET works out process start times from the boot time, and the value drifts by milliseconds between reads. The restore then wrongly refuses to run, and the elevated priority stays in place. Capture and restore should agree that it is the same process when only sub-second noise differs, and still detect a process that was really replaced.

Right now `CaptureScript` writes out `$process.StartTime.ToUniversalTime().Ticks` as is, in the `running|id|ticks|priority` line. The restore script compares the live process's full-precision ticks against `item.StartTimeUtcTicks` with `-ne`. If they differ it returns 'process-replaced' and never sets the priority. Both sides read the start time at full tick precision, so any jitter between the two reads makes the identity check fail. Off Windows the start time comes from the boot time, and that jitters by milliseconds. That is the cause.

I'll truncate both reads to whole seconds with one shared PowerShell fragment: a constant that sets `$ticks` to the UTC ticks minus `$ticks % 10000000`, which is one second in ticks. Using the same snippet in capture and restore keeps the rounding identical on both sides. I prefer this to a tolerance window in the comparison (such as an absolute difference under some threshold). It keeps the stored value and the check as plain equality, and the parser doesn't change. The restore script needs one more `else { ... }` level so `$ticks` can be assigned before the comparison, and therefore one more closing brace at the end. I need to get that nesting right. The drift can still carry a reading across a second boundary, so a match is not guaranteed. Milliseconds of noise make that rare, though. A PID reused within the same second would also go unnoticed, and I accept that.

Tests should pin down the new script text. Capture should emit the floored ticks, and restore should compute the same `$ticks` before comparing against the stored value, with balanced braces. Backups saved earlier hold unfloored ticks and will probably now report process-replaced. The `ParseCapture` path and any tests that build items with arbitrary ticks still need a look.